Importing an older project fails when the same actor name appears more than once, for example as the actor of two scenes or in both a scene and the character list. The import should keep each actor once, so that such projects load instead of breaking.

While loading an older project, clsYW2Project makes a clsYW2Actor for every scene's actor and then one for each name in the Charlist. Each goes into the Actors collection keyed by Creator.ActorName. The old comment assumes one actor per scene, but two scenes with the same actor, or a Charlist entry that repeats a scene actor, reuse the key. The VB Collection then rejects the add, so the whole import fails.

My fix is to check Actors.Contains on the name before each of the two Add calls and skip a name that is already there. Scene actors come first, so they win, and the first details loaded for a name are the ones kept. I prefer this to catching the error because a caught error could hide other faults. Key matching is probably case-insensitive in Collection. A test should import a project that has a repeated actor and check that each character appears exactly once.